Several test classes read the main form's status-bar error text the same way. Each one either has its own private helper or writes the cast inline: it fetches the private field "toolStripStatusLabel2" by reflection and casts it to ToolStripStatusLabel. That is three copies of the same helper plus one inline expression, all tied to a designer-generated control name. If the label is renamed or the lookup changes, every copy has to be fixed by hand. I want one shared way for tests to read the status text, and every test that checks it should use that. No test should change in what it asserts.

At the moment this test class has a private Status() method. It calls TestEnvironment.Get(form, "toolStripStatusLabel2"), casts the result to ToolStripStatusLabel and returns Text. The method is used to assert range-validation messages such as "Wert zu groß, das Maximum ist 500" and the command confirmations like "Befehl Reset ausgeführt". Two other test classes have a byte-for-byte identical private Status(). A fourth class, which checks the IP-address message in the settings dialog, writes the same cast inline.

The cause is only duplication. The helpers grew up per class because each class needed the value and TestEnvironment offered nothing higher-level than Get. The label's field name is a designer default and does not describe what it holds. Having that name spread over four places makes it fragile. It also hides what the tests actually mean, which is "the error text in the main form's status bar".

TestEnvironment already holds shared reflection helpers such as Get, Call and Tick, so the accessor belongs there as a static Status(MainForm form) with a short doc comment. Taking MainForm rather than object keeps callers honest: only the main form has this label. I considered a protected member in a shared test base class instead. I'm not doing that, because these test classes don't obviously share a base, and a static helper next to Get needs no restructuring.

Everything else follows from that. I remove the private Status() here and in the two other classes, and point each call site at TestEnvironment.Status(form). I also replace the inline cast in the settings-dialog test. The other private helpers, like HelpPane() and the list lookups, stay where they are because they are class-specific. Each class passes its own form field, so I should check that every one of those fields is typed as MainForm, or the new signature won't compile. The behaviour is unchanged: same field, same cast, same Text. Empty-string assertions, for example after the "Cancel" answer to the Speichern prompt or after a valid -250 offset, therefore still hold.

No new test is needed. The existing assertions on exact message texts, such as the min/max messages, "Fehler", "Kein Hilfetext gefunden: HelpNobodyWrote.txt" and "Ungültige IP-Adresse", exercise the helper from every class. If the label were ever renamed, those assertions would all fail in one place, which is exactly the coupling I want to centralise.